The build-and-platform placement code in the `form` namespace is hard to read and review. Locals carry meaningless names such as `num`, `num2`, `flag` and `array`, so it is hard to tell which values are widths, heights, directions or screen bounds. Stairs-direction checks and road-drag logic are especially hard to follow. I want these methods readable, with names that say what each value is and without redundant temporaries. Behaviour must not change at all: same placement rules, same popups, same cursor positions and same hit testing.

These methods are correct as far as I know, but they are hard to reason about. The placement checks take an `area` array and unpack it into `x`, `y`, `num` and `num2`, then pass those last two to `CheckMapChips` and `CheckMapChipsAny` about a dozen times. Those helpers call the parameters `width` and `height`, so at the call sites the meaning is lost. The same thing happens in the lot-checking loop, where `num`–`num4` are x, y, width and height, and `num5`/`num6` are the offset coordinates given to `CheckLot` and `GetMapChipAt`. It is unclear why the names ended up this way. What matters is that anyone touching the stair rules has to decode them first.

My plan is a rename-only pass, with no change to logic. In the platform setup, `num` becomes `groundFloor` and `flag` becomes `isLastArea`, since it holds the result of `IsLastPlatformArea` and drives both `platformDir_` and the Assist popup. In the stair-front neighbour check, `frame / 2` is the stair's facing direction, so I call it `stairDir`. In the type-6 branch, `(buildDir + 2) % 4` is the opposite direction, so it becomes `backDir`, and the `Map.DIRECT` entry becomes `backOffset`. The inner comparison then reads as "the stair faces back", which is what it checks. The road code gets `dx`/`dy` for the drag deltas, `minX`/`minY`/`maxX`/`maxY` for the rectangle bounds, and `locations`/`index` for the footprint array. The hit test gets `margin`, `left`, `top`, `right` and `bottom`.

I also want to inline a few temporaries that only exist to index one step further. These are the `MapChip[][] array` in the platform cursor code and the two `mapchips_` locals before `mapChip` and `mapChip2`. They are read once each, so indexing directly through `map.floor_[...]` gives the same element. The one lookup per access stays the same. In `CheckMapChips` and `CheckMapChipsAny`, though, the jagged array is read inside a nested loop. There I keep the local and only rename it to `mapchips`, with `floors` replacing `floor_`. Repeating the field chain in the loop would be less clear and slightly more work. The old name `floor_` also looks like a field next to the `floor` parameter.

There is one non-rename edit. The call to `GetBuildRoadLocations` passes `(int)selChip.floor_`, and I'd drop the cast. That is only valid if `floor_`'s type converts implicitly to `int`. I still need to check its declaration on `MapChip` before relying on it. If it turns out to be something wider, the cast has to stay. Since `floor_` is also passed to `GetMapChipAt` and similar calls elsewhere, it is probably already an `int` or a narrower integer type.

Edge cases are mostly about not changing evaluation. The lambdas passed to `CheckMapChips` do not capture the renamed locals, so renaming cannot change what they capture. The `if` chains that set `array[0]` and `array[1]` must keep their exact order, because later checks can turn entries back to `true`. I keep that array's name, since it is the return value and a rename there adds little. The hit-test arithmetic, `right - left` and `bottom - top`, is the same expression under new names. The `+ 30` offset and the `2000 / scale_` margin stay as they are.

Nothing outside this file should need to change, because everything renamed is a local. For tests, pin the observable results rather than the names. Given the same map and area, the buildable-floor flags should match, including the stair-facing rejection when `stairDir == backDir` on a lower floor. The platform setup should still set `platformDir_` to 0 for the last area and 2 otherwise, and still show the Assist popup. The road drag should still snap to the dominant axis, and the footprint list should keep its order. A quick build plus a few manual placements of stairs, platforms and roads should show identical results.